The test harness and the interactive program start the game differently. The program runs the splash scene until the main menu has settled before it accepts commands. Tests begin one frame after loading the first scene, so nearly every test, and every restart inside a test, has to pad with a "wait 1" before it can tap anything. That wait runs for a different length than the program's startup, so tests do not exercise the state a user actually sees. Tests should start from exactly the same settled main menu the program reaches, with no per-test padding.

Right now the GameTest constructor resets state, calls Scenes.Register and Application.LoadLevel(0), and then takes a single Engine.Step. That leaves every test sitting at the start of the splash scene. Program.Main does the same registration and load but then calls Engine.Run(1.5f) before it starts reading commands. So a user typing commands is always on a settled main menu, while a test has to get there itself. That is why almost every test opens with Do("wait 1"). In this file it leads the menu, shop, cash shop, help and advert tests, and it is repeated after each Restart. The match and championship tests do the same, and AdvertRuleTests opens with Engine.Run(1).

The real problem is that there are two startup sequences that can drift apart. They already differ: one step plus one second in tests against 1.5 seconds in the program. If the splash timing or the entry advert logic changes, the tests could pass against a state the program never shows. I would rather have one definition of "the game has started" and use it in both places.

So I'll move the registration, the level load and the 1.5-second run out of Main into a public static Program.Start. Main calls Start and then enters its read-execute loop, which otherwise stays as it is. The GameTest constructor calls Program.Start instead of its own three lines. I considered keeping the harness separate and just making its step count match. But that copies a number that can change again, and the comment on Start states the intent plainly: the splash, then frames until the menu is there and settled.

After that, every leading "wait 1" can go, along with the Engine.Run(1) in AdvertRuleTests and the waits after each Restart in ChampionshipJobTests and MatchJobTests. Taps like "tap ChampAction" now run directly against the menu. Restart probably goes through the same setup, so it should land on the settled menu too. I still need to check that it does, because the tests that restart mid-way depend on it.

The purchase test needs some thought. It records the log length right after Restart and asserts that no "BurstlyAds: showing" line appears after that point. With startup now running its full 1.5 seconds inside Restart, any entry advert would be printed before that mark, and the check would miss it. Asserting over the whole log instead also covers the startup adverts after a purchase, which is what we care about. This only holds if the log holds nothing from before the restart. I need to confirm that Restart starts a fresh log the way the constructor does with a new StringWriter; otherwise the earlier part of the test would pollute the check. Timing-sensitive assertions also need another look. The launch test expects exactly one "showing fullscreen_entry" and the menu text, and those should still hold after 1.5 seconds. AdvertRuleTests counts rotation calls from a log offset, so adverts shown during startup fall before the first offset and should not affect it.

The tests should pin down that a freshly constructed test is already on the MainMenu screen with the entry advert shown once and numberLaunch at 1. They should also check that restarting reaches the same state, and that after a purchase no advert is shown anywhere in the restarted session's log. The remaining explicit waits, such as "wait 1.5" or "wait 3" inside matches, are about gameplay and stay as they are.